Several test classes keep their own private copies of the same helpers: waiting for the main menu to settle, winning a round as a one-piece roll, and counting log lines that contain a piece of text. These copies can drift apart. The session test harness should offer these steps once, so every test suite uses the same behaviour.

Right now `Session.StartRun` waits up to 6 for `MenuShown`, throws if the menu never opens, waits 1.5 more so both calls that open the menu finish, then presses PlayButton. The settings tests repeat that wait in a static `AtMenu`, but with `Assert.True` in place of the throw. The lose tests carry a static `WinRound` (SetRound(1), Tap, wait 1) and a `Count` that splits `Log` on newlines. The settings tests keep their own `Count` as well. I'll move all three into `Session`.

I'll split the menu wait out of `StartRun` into `AtMenu`, which returns the session so a test can chain `new Session(...).AtMenu()` inside `using`. `StartRun` then calls it, so its behaviour stays the same. `Count` needs `System.Linq`. The callers in the lose and settings tests have to switch to the instance methods. A test that waits for a menu that never opens now fails with an exception instead of an assertion.